Deleting a line that is linked to an order line currently sets that order line's shipped amount in the commercial system to zero. That is wrong when other delivered lines also count toward it. It is also wrong when the document has not yet been passed to the commercial system, because then the shipped amount never included this line. Deleting a line should only take back that line's own quantity, and only when the document is already present in the commercial system. Separately, deleting a whole document leaves its size-movement records behind because the type filter used is wrong.

Today the line-delete path removes the detail row. If secilenBagliSiparisID is positive, it then runs an UPDATE on the period-prefixed ORFLINE table that sets SHIPPEDAMOUNT=0 for that LOGICALREF. This wipes out everything shipped against the order line, not just this line's share. It also runs even when the document was never sent to the commercial system, and in that case SHIPPEDAMOUNT never held this line's quantity. So I need two fixes. First, gate the update on the document existing there, using mob.evrakMasterLogodaVarmiFatura with txtEvrakSeri.Text + txtEvrakSira.Text and requiring a result above zero. Second, subtract secilenMiktar instead of zeroing. I'll format the quantity with CultureInfo.InvariantCulture. Otherwise, on a Turkish-locale machine the decimal comma would produce invalid SQL or the wrong number. I'll also wrap it in parentheses so a negative value can't combine with the minus sign into a stray "--" comment.

I'm not recomputing the shipped amount from all linked lines. That would mean querying across documents, while a relative decrement matches how the amount was built up. One edge case is stale data: a decrement can drive the value negative. It's worth checking whether secilenMiktar is in the same unit as the order line. That needs a look elsewhere.

In the whole-document delete, the STOKHAR_BEDEN_HAREKETLERI cleanup filters GIRISCIKISTIPI by alisSatisTipi. The value stored in that column is probably girisCikisTipi, so switching to it should make the delete actually match those rows. Tests should check three things. Deleting a linked line of a posted document reduces SHIPPEDAMOUNT by exactly the line quantity, including fractional amounts under a comma-decimal culture. An unposted document leaves it untouched. Deleting a document clears its size-movement rows.